The outpatient billing business layer has almost no test coverage beyond marking a visit as billed. Opening a visit key, saving a consolidated OP bill (numbering, category lines, linking its receipts, updating visit flags, then cancelling it), and saving a lab bill refund all go untested. Regressions in serial numbering, receipt linkage or cancel cleanup would reach the billing counter unnoticed. I want tests against the test database that pin down what each of these flows writes and what the matching read methods return, so any later refactoring is caught.

The existing fixture only checks that a visit key gets vsd_billgenerated set to Y. The rest of OPBillBLL goes untested: SaveVisitKey, SaveOPConsoleBill (save and cancel), SaveRefundEntry, and the readers GetPatientVisitDetails, GetConsoleBillMast and SearchLabRefund. These methods build serial numbers, write across several tables and flip status flags. A silent change in any of them would corrupt billing data, not just crash.

I'll follow the existing pattern. Each test calls TestDb.StartPage, empties exactly the tables it touches, seeds rows with TestDb.Exec, calls the BLL, and then checks through the BLL's own read methods and, in the bill and refund tests, raw SQL via TestDb.Rows. Going through the read methods as well checks that a saved row can be loaded back in the shape the screens expect. Raw SQL checks the side tables that have no reader.

For the visit key, I seed an existing key 0125000004 for another patient in hospital 01. I expect SaveVisitKey for P0001 to return 0125000005, so numbering follows the last key in that hospital and not the patient. Then GetPatientVisitDetails for that day should return exactly one open row: bill status N, bill generated N, tax required Y. That is the "awaits its bill" state.

The consolidated bill test is the richest. I seed opbillmast with slno 0125000002 and op_no 7, and I expect the new bill to get 0125000003 and 8, written back onto the DTO. The list passed in holds a master DTO (Dtotype "M"), a category line and a receipt reference R1. receiptdetl has two lines for R1 and one for R2, so I can check that only R1's lines are stamped with the bill number and R2 stays untouched. The mast row should come back with gross, net and cash amounts plus the doctor name joined in. Visit key and visit_doctors should both flip to Y. In the same test I then cancel with mode "C" and an ApplogDto. I expect OPN_CANCEL to become Y, every receipt link to clear, the detail lines to be deleted, and the reason to land in applog. Keeping save and cancel together means the cancel works on a bill the code itself produced, not a hand-built row that might differ.

For the refund, I seed a lab bill with one detail line and a salutation. After SaveRefundEntry, RFC_SLNO should be set on the DTO. Searching by that slno should return refund number 000001 on an empty table, the credit type shown as "Cash", the patient and the net amount. The billdetl line's bdn_refund should be 1, so the refunded quantity is recorded against the original bill.

Edge cases covered by the setup: numbering continues from existing rows rather than restarting, a receipt not named in the bill stays unlinked, and cancellation fully reverses the links. The 25 inside the expected serials probably comes from the year that the Day fixture or the numbering scheme supplies. I need to check that the expectation holds against how the code derives it, so the tests don't break on a calendar change. Amount comparisons go through CDec or CStr so numeric column types don't make the assertions brittle.